When the instrument's Locale parameter changes while the attachable virtual front panel is open, the Freqbtn text updates to the new language, but the caption of the grouping box around the buttons is probably not redrawn. It can show stale text until something else forces a repaint. The caption should repaint as soon as the locale changes.

The locale test opens an AttachableFrontPanel and sets the Freqbtn text to "?". It then switches Locale to "de-DE", pumps the UI and checks that the button now reads "FREQ" plus newline plus "Channel". That only proves button text is refreshed. Most likely the panel's locale handler reassigns child control texts but never invalidates the container "groupBox1", so its caption keeps whatever it last painted. The handler probably needs to invalidate the group box, or the whole panel, after applying the new strings. That looks simpler than reworking how captions are localized.

For the test, I look up "groupBox1" through fp.Controls.Find with recursion enabled and attach an Invalidated handler that sets a flag. I install the handler after the panel is open, so that opening the panel cannot set the flag by itself. After the locale change and ui.Pump(), I assert the flag is true. The existing check that closing the panel clears UpdateVirtualFrontPanelUI stays as it is.